The device information dialog has no automated test. When the app is online and the user opens it from the menu, it should show the device's version reply, including the input designation and program version. A regression test should pin that behaviour down.

The test class has a fixture `f` that drives the main form. The only existing check confirms that the app starts without a dialog and that the communication state reads "オフライン". Nothing covers the path where the app goes online and the user asks the device for its information. I want a test for it: put the fixture online, click the "本体情報ToolStripMenuItem" menu item, and wait for the frmDeviceInformation dialog.

The click opens a modal dialog, so I start it through `f.Begin` rather than calling it directly. That way it does not block the test thread. I then pick up the dialog with `f.Dialog`, filtering on its type, and close it on the UI thread with `f.Ui`. The assertions come after the close so a failure cannot leave the dialog hanging. I check its DevInfo for substrings, "IN-1 BNC-IN" and "PROG V4.0", rather than the exact text, so changes in layout do not break it. Those values probably come from the fixture's simulated device reply, which I still need to confirm. The file also needs `using System.Windows.Forms` for ToolStripMenuItem.